Saving the templates leaves the template list stuck in update mode, so later notifications from the list are held back after a save. Editing a template's name, value, description or group also goes unannounced, so listeners never learn of the edit and views go stale. Both should notify correctly.

The save method calls Templates.BeginUpdate() and then removes the templates generated from AFTN addresses before writing. Nothing ever calls EndUpdate. The catch block logs the exception and returns false without closing the update either. So after any save, success or failure, the list probably stays suspended. I'll add a finally block that calls Templates.EndUpdate(). That covers both the normal path and the early return in the catch, which closing the update only at the end of the try body would not. I also need to update the comment.

Separately, the Name, Value, Description and Group setters store the new value but never call RaiseChangedEvent. Name already skips the store when the value is the same. The other three assign without any check, so after this they will raise Changed even when the value does not change. I'm keeping that behaviour as it is. A test should check that Changed fires for each setter, and that the list's update state is back to normal after both a save that succeeds and one that throws.